The annotation and portfolio code calls its helpers through names that say nothing about what they do. A date formatter, typed dictionary readers and the appearance rebuild all hide behind unrelated-sounding names. This makes the opacity, title, subject and creation-date logic hard to read and review. I want these calls to read as what they actually do, with no change in behaviour, so the code can be maintained safely.

In the annotation base class, the constructor stamps /CreationDate by passing DateTime.Now through WindowTable.UncheckNode. The opacity getter reads /CA through CosDictionary.AddServer with a default of 1, then clamps the result into 0..1. The opacity setter rebuilds the appearance through CopyPane. Title and Subject read /T and /Subj through CleanTemplate with an empty default. The comments describe each of these correctly, but the names suggest unrelated work. A reader cannot tell that one is a PDF date formatter, one rebuilds the appearance, and the others are typed key lookups with defaults. So I am renaming rather than wrapping. Adding readable wrappers around the old names would leave two names for each operation. The calls become PdfStringConverter.FormatPdfDate, GetKeyValueAsNumber, GetKeyValueAsString and GenerateAppearance.

These helpers are shared, so the rename has to reach every caller together, or the build breaks. The other affected places include the base annotation's dictionary property, which becomes AnnotationDictionary. Its parse and action helpers also need renaming, and the link annotation uses that property. The portfolio folder's ID, name, description and date accessors need the same treatment. They also use the parse counterpart of the date formatter, PdfStringConverter.ParsePdfDate. I should also search the whole project for any remaining uses of the old names. Nothing should change behaviour. Tests should pin down the following:
- A stored /CA of 1.4 still reads back as 1.
- A missing /CA still reads as 1.
- Title and Subject default to empty.
- A new annotation's creation date still parses back to roughly the current local time.
- Changing opacity still regenerates the appearance.